Several Ricoh models read their page counters with near-identical code, and new models (MP C2003, C2004ex, C3003, C6003 and the C3001 family) are being covered by shared counter sets rather than yet another hand-written copy. For that to work, every Ricoh model class has to hand its counters and supplies to the shared statistics store in the same way as the shared code. The model classes that still record counters their own way need to be brought in line, with no change in which counters are read or what values are reported.

This model's counter loader reads five counters over SNMP and records each one with this.Statistic.AddCounter. General takes its total from OidGeneral, mono from row 9.3 and colour from row 9.2. Print uses rows 9.4, 9.6 and 9.5, and Copy uses rows 9.12, 9.15 and 9.13. Fax gets only a total from row 9.18 and Duplex only a total from row 9.17. For those two, mono and colour keep whatever the Counter constructor sets. The readings are fine. What doesn't fit is how they get recorded.

The new shared engine classes derive from RicohStatistics and call Statistic.AddCounter with no instance qualifier, always passing _printerDevice in. Passing the device explicitly suggests Statistic is probably being reworked into a store shared across instances, perhaps a static member on the base. If so, this.Statistic stops compiling, because C# does not allow reaching a static member through this. Even if it stays an instance member, two styles across the Ricoh classes would be confusing. I still need to check how Statistic is declared on the base, but the unqualified form works in either case. So I'll use the unqualified call here and not keep the instance form where it happens to compile.

The fix is to drop the qualifier on all five AddCounter calls and leave everything else as it is. That means the same OIDs, the same order, the same counter types, and the same untouched mono and colour on Fax and Duplex. I'm deliberately not moving this model onto one of the new shared engines right now. Its row layout, with General colour on row 9.2 and duplex on row 9.17, doesn't match the counter-ID layout the default engine reads, so a switch would change what gets reported. The same edit is needed in the other Ricoh model files. That covers the derived-colour one (colour computed as total minus mono, print total as mono plus colour), the HTML-scraping one that records scan and duplex counters, and the supply paths that call AddSupply for the black and colour drums. I'll search the project for any remaining this.Statistic.

Since behaviour shouldn't move, tests should pin down exactly that. With a stubbed SNMP response per OID, this model should still produce General, Print, Copy, Fax and Duplex counters in that order, each with the values read from the listed rows. Fax and Duplex should have only Total set. Beyond that, the project must build cleanly once every caller uses the unqualified form.